Some scenery patrols start off wrong. In chapter 1, robet5R_4 should head for its lower limit first, turn there, and come back. In chapter 2, robet5R_2 and robet5R_3 should do the same, and robet5R_1 should patrol along world z, turning at both ends, not along x. Today they all start off in the wrong direction, so their patrols don't match the level design.

Right now the scenery objects for a level are built at their entries in the starts dictionary, or at the default position, and nothing gives them a starting rotation. These patrols move along their own x axis, so every patrol sets off toward +x. For a patrol meant to go to its lower limit first, or to run along z, the only difference is the heading it starts with. I want to fix this where the level is built, not inside the patrol behaviour. So I'll add a table next to starts, keyed by level and field name, that holds a yaw: 180 for the lower-limit-first patrols and -90 for the z patrol, which turns its local x onto world +z. After the scenery fields are made, I rotate each matching object about y. That keeps per-object data in one place, and the patrol code doesn't need a new direction setting. The names in the table must be GameObject fields that Obj has already created, or the lookup in made will fail.

The tests should pin down the heading and how the patrol turns. For robet5R_4, I check its yaw and x after the long run. Then I place it just under the top end and check that three frames later it has flipped to 180 and stepped back. For the chapter 2 z patrol, I check its z after 100 frames. Then I place it near 399.98 and near 180.02 and check that it reverses at each spot, so both ends are covered.